The find panel in the objects tree no longer builds against the updated search API. The Set constructor's first named argument, the resolution enum members and the property test enum member that the panel uses have all been renamed. Find-by-text, with and without the "first objects only" option, needs to compile again and keep its current matching behaviour: substring match on property values, optionally narrowed to the first matching objects.

Today the panel builds its search in two ways. When searchForFirstObjectsOnly is set, it wraps an inner Set with a single find-string token inside an outer Set whose one token is a SmartSelectionCondition in First mode. Otherwise it returns the inner Set on its own. GetFindStringToken builds a PropertyCondition that tests with Contains. The Set constructor's named parameter inverted and the members IfrcProductOrClass, IfePerItem and Contains no longer fit the search library. Other callers are moving to ResolutionEnum.Any, TokenEnum.AND, LeftBracket/RightBracket and typed flags, so I need to follow the same vocabulary.

The plan is a like-for-like rename, not a rework of how the query is built. The inner and plain sets get ResolutionEnum.Any. The outer "first" set gets ResolutionEnum.FirstObject, which is the closest match to its old per-item meaning and sits next to the First smart-selection mode. The constructor argument becomes IsPruneBelow: false. The test becomes TestEnum.contains, lowercase. I'm keeping the substring comment because the semantics still hold. Whether Any really matches the old product-or-class resolution still needs a look in the Set implementation. A test should run a find with and without the first-only option and confirm the same hit sets as before, including a substring that appears in a middle segment of a property value.